The Tabint128 test stubs out the judo scoreboard with its own inline timer. That timer duplicates the scoring-and-closing logic already used by the sheet fault tests. The test should use that one shared helper instead, so the scoreboard automation is kept in a single place and cannot drift between test classes.

The test clicks Lab33_Click on FormTABINT128B, which probably opens FormMatchJUDO1024 modally. Beforehand it starts a 100 ms Timer. On each tick the timer walks Application.OpenForms. For a visible FormMatchJUDO1024 it calls Marque(Bleu, "W", True) twice and closes the form. Any other modal form it simply closes. SheetTests carries the same block, differing only in the side it scores, Rouge. SheetFaultTests already has a Tableau(Côté) function that builds such a timer, and the comment describes the same behaviour, but it is Private.

Rather than write yet another copy or move the helper into a new utility, I make Tableau Friend and call it here with FormMatchJUDO1024.Bleu. SheetTests makes the same switch with Rouge. I still need to check that Tableau's tick body matches the inline one exactly, with two Marque calls, the Visible check and the Modal fallback. Otherwise the outcome asserted after the click could change. The t.Start() and t.Stop() around Click remain where they are. The test should still pin down that DUVAL or CARON (the blue side) ends as winner, just as before.